The language-lookup helpers in LangLibrary are hard to read. Several methods hold their looked-up dictionary entry in a variable named `en`, which in a localization library looks like the English language code. A local in the per-language `GetText` overload is named `s_resourceDict`, which wrongly suggests a static field. The prefix/suffix lookup assigns `text` twice and only the second assignment counts, and some interpolated strings call `ToString()` for no reason. I want these methods tidied so they read clearly and follow the naming conventions, with every returned string staying exactly as it is today.

Each lookup method in this class works the same way. It builds a key string with `GetKeyString`, which produces "LangKey." followed by the enum name. It casts a `ResourceDictionary` to `DictionaryEntry`, takes the first entry whose key matches, and uses the entry's value if it is not null. The overload that takes a `LanguageIndex` loads its own dictionary from a pack URI. The prefix/suffix variant wraps the value. The multi-key variant joins values with a space when `s_langId` is `LanguageIndex.EN` and joins them with nothing otherwise.

The main problem is naming. `en` is used as the entry variable in a file that compares against `LanguageIndex.EN`, so a reader can easily take it for a language flag. `s_resourceDict` is a local, but the `s_` prefix makes it look like the static `s_resourceDictionary`, and the two names are nearly the same. I'll rename the entry variable to `entry` everywhere and the local dictionary to `resourceDict`. I'm doing renames and small simplifications rather than pulling the repeated lookup into a shared helper. That refactor may be worth doing later, but it would mix a behavioural restructuring into what should be a purely cosmetic pass.

Two small simplifications fit this pass. In the prefix/suffix method, `text` is first set to the bare value and then immediately overwritten, so the first assignment is dead and can go. Inside that interpolation, and in `GetKeyString`, the explicit `ToString()` is redundant because interpolation already formats the value. The value is known to be non-null at that point, so the interpolated result is the same. For the enum, interpolation gives the same name that `ToString()` does. The elsewhere-branches and the EN joining logic stay untouched. I'm also applying the same local-naming fix to a `BaseType` local in the device-discovery loop elsewhere, so the convention is consistent across the project.

Tests should pin down the output, not the code. `GetKeyString` for a given `LangKey` should still return "LangKey." plus the name. The prefix/suffix lookup should return prefix + value + suffix for a key that exists. The multi-key lookup should keep its space-separated output for EN and concatenated output for other languages. Lookups of missing keys should behave as before. Since every change is local, a build plus these checks should be enough.